The list and string helpers in AppUtils, such as picking a random element or splitting text, can only be called as static helpers with the target passed in explicitly. Callers want to invoke them directly on a list or string, fluently, like other extension-style utilities the project already uses.

AppUtils is already a static class, so its helpers qualify to become extension methods. Today GetElt takes a List<T> and an optional remove flag and returns a uniformly random element. SplitText and the generic Split take the input string first and delegate to overloads that pass StringSplitOptions.RemoveEmptyEntries. All of them have to be called through the class. Marking the first parameter of GetElt, SplitText(string, params char[]) and Split<T>(string, Func, params char[]) with `this` lets callers write list.GetElt() or text.SplitText(',') and leaves existing static calls valid. Wrapping them in a separate extensions class would only duplicate the code.

The overloads that take StringSplitOptions stay as they are. I still need to check that no other static class already defines an extension with the same signature on string or List<T>, because that would make calls ambiguous. Other files are moving to new naming alongside this. A test should confirm that both the extension and the static call forms compile and give the same results, including that empty entries are still dropped.